When saving or loading the game fails partway, for example because serialization or deserialization throws, the save or load file can stay open. Later save or load attempts in the same session can then fail or misbehave. File handles should always be released, even when an error occurs.

In GamePersistence, Save and Load each open a FileStream with File.OpenWrite or File.OpenRead, run the BinaryFormatter, and then call fs.Close(). If Serialize or Deserialize throws, for example on a corrupt or truncated save or a type that cannot be serialized, the Close call never runs. The handle stays open until finalization, which probably locks the file for the next attempt. I am wrapping each stream in a using block. That disposes the stream on every exit path, is the idiomatic C# form, and is shorter than a try/finally that calls Close. The early return on !_inited or _debugMode stays before the stream is opened, so nothing changes there.

The exception itself still reaches the caller, and how callers handle it needs a separate look. File.OpenWrite does not truncate, so writing a smaller save over a larger one can leave stale trailing bytes. That behaviour is unchanged here. A test should make Deserialize throw on a bad file, then check that the file can be reopened or written right away.